The LOE activities-with-successors check (06A210a) is filed under the EIA-748C category and only exposes a generic relationship column. It belongs with the other DECM checks, and its result columns should show each activity's successors and the successor activity types. That way a reviewer can see why an LOE activity was flagged.

Right now LOEActivitiesWithSuccessors06A210a reports its category as Categories.EIA748C and its columns as just Column.Relationship. That is inconsistent with how the other 06A-series metrics are being regrouped. Lags06A205a, InvalidActualDates06A506a, HardConstraints06A209a and the 06A212a out-of-sequence checks are all moving to Core.Categories.DECM with columns that name the concrete schedule data involved. A lone Relationship column also doesn't tell the user which successor makes an LOE activity a finding. Probably the most useful evidence is the list of successors together with the activity type of each successor.

So I'll set the category to Core.Categories.DECM. I'll qualify it through Core because the property is itself named Categories, and the other metrics do the same thing. Columns become Column.Successors and Column.SuccessorActivityType. I still need to confirm that SuccessorActivityType exists in the Column enum and that the grid can populate it. IsConfigurable stays false. A test should assert the category and the exact column list for this metric.